The siren has no test today. When a jam of light vehicles sits ahead of a car on its lane and the driver sounds the siren, the jam's cars should each pull a metre aside and stop. This needs to be pinned down, so that an emergency vehicle's siren is known to clear the lane and stays that way.

The traffic tests already start traffic, wait until the orchestrator is ready, and count the active cars. Until now the siren could not be pressed from a test at all. With the input manager now mapping SIM_SIREN to a "Siren" action, I can press it by name. I will set lane 0 to light vehicles, since giving way probably applies only to that type, and spawn the car at (0, 0, 50). Then I create the jam and wait, within 50 frames, for exactly four active cars.

Before pressing, I need a baseline. Every jam car must start at x = 0, otherwise "a metre aside" means nothing. After pressing "Siren" and running two frames, each car should have CarSpeed 0 and x = 1. I compare exact values, which assumes the move is a plain offset with no easing. If it turns out to be gradual, the check will need a tolerance or more frames.